Failures in the goods-request data layer are silently lost. Adding a request whose key already exists does not produce the friendly "خطا." error, and a validation failure on add still returns the entity as if it had been saved. Editing a request that breaks a database constraint, such as an unknown status, or a validation failure in the later save method, also returns quietly with nothing saved. Editing a request's groups or assets can also fail partway. Callers need every save failure to reach them, with duplicate keys reported as "خطا.", so the UI does not show success when nothing was saved.

Right now the add method catches DbEntityValidationException and looks for SqlException 2627 or 2601 two levels down. Duplicate-key errors come from SaveChanges as DbUpdateException, so that catch never fires for them and the raw exception escapes. Meanwhile a validation failure is caught, does not match, and falls through to return the entity unsaved. The handler also dereferences Exp.InnerException.InnerException without a null check. The edit path catches DbUpdateException and does nothing, and the method in the region after it does the same with DbEntityValidationException, so constraint and validation failures vanish there too.

I'll make the add method catch DbUpdateException, reach the SqlException through a null-conditional on InnerException, keep the "خطا." mapping for 2627 and 2601, and rethrow everything else unchanged. The two empty catch blocks get a bare throw so the stack trace stays intact. Removing the catches entirely would also work, but keeping them and rethrowing matches the sibling delivery-transformation code, which is getting the same treatment. Its query helpers also stop returning null, so callers that check for null probably need a look. While in the edit code I noticed that it iterates takeGood.Asset_Group_tb and Asset_MainAsset_tb directly. The same applies to the old assets of takegood in the citation loop. Each Remove on the opposite side of the many-to-many link also updates that collection, which probably throws "collection was modified" once there is more than one item. Iterating a ToList copy fixes this, and it matters more now that such errors are no longer swallowed.

Tests should cover three cases. Adding a request with an existing TGID must throw an Exception whose message is "خطا.". Editing with an unknown TGStatusID must throw a DbUpdateException. After that failed edit, the stored status must still be the original value.